When a picture save fails in the save-picture dialog, nothing is shown. The exception is swallowed and the dialog carries on, remembering the directory and quality settings as if the save worked. Users should see a failure message and stay in the dialog. Also, a contact with blank names should default the file name to "picture".

Right now the catch around the actual save is empty. After it, the code goes on to store the directory from dialogFileSave.FileName and the details value from trackQuality. So a failed write, for example when the target path is a directory, looks exactly like a success, and the bad location gets remembered. I want to show an exclamation MessageBox titled "Rentafen", in Russian or English depending on the russian flag, and then return early. That keeps the dialog open and leaves the previous settings alone. I am returning instead of only showing the message because, if execution continued, the remembered state would still be wrong.

Separately, the default name is FirstName + " " + LastName. That string is never empty, because the joining space is always there, so a contact with blank names gets a file name of just a space. I will trim it before checking its length, so that case falls back to "picture". A test should choose a path occupied by a directory, click save, close the message box, and check that the box's title is "Rentafen" and that the stored fileformat and details settings are unchanged. The export path probably needs a similar message.